The remote agent data services prepend the database options to a command's text every time it is executed. When a command object is reused, those options pile up at the front of the SQL. Commands should run with exactly the SQL the caller supplied, whether on MySQL or OleDb.

Today the MySQL and OleDb command-executing paths both assign `Database.GetDatabaseOptions() + command.CommandText` back into `command.CommandText` before calling `Writer.ExecuteQuery`. Because this mutates the caller's command, a second run of the same command object starts with the options twice, and each further run adds another copy. The existing comment already names this problem. In the OleDb path the bracket-stripping replacement runs just before the prepend, so only the prepend leaves the text different on every call.

I'm removing the prepend in both paths and leaving the bracket handling and the commit logic as they are. I could have built the prefixed text in a local copy instead, but the data services code is dropping `GetDatabaseOptions` from both its string and command overloads at the same time, so the two stay in step. Whether any caller depended on those options being set still needs a look. A test should execute one command twice and check that its `CommandText` comes back unchanged.